Under Mono, the course view's lesson grid spills past the right edge of its tab page, so the 学员 and 操作 columns are off screen. The tab pages keep their small default size instead of filling the control. They should fit the control's size so anchored content lays out correctly.

Right now the custom TabControl only overrides drawing and keeps a back colour. Sizing of its TabPages is left to the base control. On Mono, the pages are fitted to the control only on a font change or once it is drawn. A designer's InitializeComponent sets Font before Size, so the font-triggered fit runs while the control is still small. The pages stay at the default size. Their anchored children, like the lesson grid, are then laid out against that small page, and when the page later grows, the right-anchored grid ends up too wide.

I'll override OnSizeChanged. After calling the base, it sets each page's Bounds to DisplayRectangle, which also works before the handle exists. Reordering designer code across every form would be fragile. The course view test should build its ETabPage at the size of the main window's page before taking the handle. It should then assert that gridCourseArr's Right fits within its parent's client width.